Each task test project carries its own copies of the same small helpers. These build a Property element, a property group, a task state and the CSV-backed data handed to a task, and they wrap the EGHost run. The copies differ in small ways: one state builder hard-codes version 3.0 and another 4.0, and one group builder takes a single inner string. The linear models tests are one of these projects. Keeping the copies in step is tedious, and new tests copy them yet again. The helpers should live in one place that every task test project uses, and the tests should keep producing exactly the same states and output.

The linear models test class defines two private static helpers. P builds a self-closing Property element with Name and Value attributes. G wraps an inner string in a Property element with a Name. Its Run method calls TaskHost.Run with the task, a new CsvConsumer over a CsvData named "FIT.csv" read from the Csv constant, and the state. It then normalises line ends to \n. Two migration tests build the same CsvConsumer inline again when they call TaskHost.Connect. The cluster analysis and mixed models tests hold near-identical copies: a Data() method per class bound to its own file name, the cluster tests' own P, and state building that differs only in the version string.

I am moving these into one static class, Host, in the GARRETRA.EG.Tasks namespace. It is linked into each test project through tests/Directory.Build.props. Host offers Data(name, csv), Run(addIn, data, xmlState), State(roles, properties, version defaulting to "3.0"), Role, P, G with params members, Count and Find. Each test file imports it with a using static directive, so existing calls to P and G still compile and the local definitions can go. Data takes the file name and text as arguments. A per-class Data() cannot be shared, because each test uses a different CSV. Defaulting the version to "3.0" keeps the cluster tests unchanged, while the mixed models tests pass "4.0" explicitly.

In this file, Run now calls Host.Run, written with the class name. The static import also pulls Host.Run into scope, and within the test class the unqualified name Run means the class's own Run(LinearModelsModel, string). The class name keeps the call unambiguous. Host.Run connects, restores the state only when it is not null, and prints. The connect-and-print part mirrors what TaskHost.Run probably does, but that needs a look so the printed output stays the same. The migration tests keep calling TaskHost.Connect, TaskHost.Migrate and TaskHost.Print directly, and only replace the inline consumer with Data("FIT.csv", Csv). The local Test helper stays, since it is specific to this class.

Edge cases: G now takes params string[]. Existing one-argument calls like G("ClassEffectsCategory", P(...)) bind as a single member and concatenate to the same string as before, so the generated XML is unchanged. The using directive for System.IO may no longer be needed here once StringReader is not used. Dropping it can wait, since an unused using does no harm.

No new test is needed for the behaviour, because the existing assertions pin it down. These are the expected-versus-printed comparisons after migration and the Assert.Contains checks over printed code, and they should pass unchanged. If they still pass across the linear models, cluster and mixed models projects, the shared helpers reproduce the old strings and the old host behaviour exactly.